The settings dialog's category-mapping import cannot open a file that another program or reader already has open, and the export quietly does nothing when its file cannot be created. Imports should still work on files that are open elsewhere, and a failed export should tell the user why.

In SettingsDialog, export opens its target with FileMode.Create inside a try. The catch drops the exception and sets stream to null, so the user never learns why nothing was written. The two import paths open with FileMode.Open alone, which asks for read/write access and does not let others write to the file. That fails when another process or reader already holds the file. The PVG and PRF readers have the same problem.

For the readers I pass FileAccess.Read with FileShare.ReadWrite. We only read, and allowing other readers and writers is what still lets us open a file held by someone else. Export still has to fail when it cannot write. I keep the null-stream path and add a MessageBox showing exception.Message, titled "Export Category Mappings", and I fix the comment to match. The import catches stay silent, which probably wants a second look. A test should hold the files open with FileShare.Read and check that loading and drawing still succeed.